Two tab-group behaviours have no tests. When a connection closes, every SQL editor opened on it should close, including editors that were split off into a separate tab group, not just the one in the original group. When the only page in a group is moved to the next group, the emptied group should disappear and leave one group holding both pages. These paths are easy to break when tab-group code is reworked. The tests should fail if either behaviour regresses.

The connection-close test opens one SQL editor, types "select 1", answers the save prompt and then checks that the connection is gone, no longer open, and that `editor.Parent.Parent` is null. Every editor in that test sits in the first tab group, so it never checks that closing reaches editors in other groups. I'll open a second editor through the same "CreateSQLEditor" click. Then I raise the window menu's `OnPopupStart` and click `mHorizontal`, which probably moves the selected page into a new group of its own. At the end I'll assert that `second.Parent.Parent` is null as well. Raising the popup first matters because menu state is probably only refreshed there.

The move test already checks that after `mMoveToPrevious` there is one group with two pages. I'll keep that check and add a step after it. I split horizontally again, then invoke `newTabControl_Enter` on `groups[0]` so it becomes the current control. After raising the popup again, I click `mMoveToNext`. I'm assuming that `groups[0]` is the group holding a single page after the split. That needs a check against how groups are ordered. If it's wrong, the test would move a page out of the larger group and prove nothing.

After the move I call `p.Pump()`, because removing the empty group is probably deferred to the message loop. Then I assert one group and two pages on the current tab control, the same end state as after moving back. No production code changes here. These tests only pin down behaviour that should already hold.